Buying a missile pack from the missile screen doesn't complete properly. Each of the three pack buttons opens a confirmation dialog, or a "not enough cash" dialog that offers a trip to the store. Confirming either dialog probably does nothing today: no cash is taken, no missiles are granted and the store doesn't open. The vehicle, watch-video and daily-spin dialogs seem to have the same problem. Confirming a pack should charge its listed price and add the right number of missiles. That number should be set per pack in the inspector, next to the price.

The missile screen has three near-identical handlers, one per pack. Each compares missilePackList[i] with Constants.GetTotalCash(). It then creates the popUp prefab, configures it through GetComponent<PopUp>().setPopUp, and parents it under parent with worldPositionStays false. The confirm dialog uses the action "MissilePack0", "MissilePack1" or "MissilePack2". The shortfall dialog uses "StoreButton". The screen decides which dialog to show, but nothing acts on those action strings when the user confirms. The component that dispatches on action strings is GenericPopUp. It already handles cases like the policy agreement in its confirm method and then calls closePopUp. So the fix is to configure the dialog through GenericPopUp and teach GenericPopUp these actions.

I'd rather keep the string-action protocol than pass callbacks into the dialog. Every caller already speaks it, and the vehicle screen, top bar and daily spin controller use the same pattern. In GenericPopUp, "MissilePack" plus an index parses the index and finds the MissileScreenUI. It deducts missilePackList[pack] through Constants.SetTotalCash with a negative amount, then adds missiles with Constants.SetTotalMissile. The screen has no field for how many missiles a pack contains, so I'm adding a public int array of pack sizes parallel to missilePackList, configured in the inspector.

I see several edge cases. The sizes array must be filled to the same length as the price list. Otherwise the confirm path indexes past its end and fails after the user has already said yes, so I need to check the scene setup. The affordability check runs when the dialog opens, not on confirm. Constants.SetTotalCash clamps at zero, so a stale check can't push cash negative, but it could still grant missiles. The prefab assigned to popUp must actually carry a GenericPopUp component, or GetComponent returns null, and that needs a look in the scene. The parse relies on the action being exactly the prefix plus digits, which these callers guarantee.

Beyond this screen, VehicleSelection, TopBarUI and DailySpinUIController switch to GenericPopUp, and their actions get branches. "Vehicle_N" buys the vehicle and refreshes the UI. "StoreButton" goes to TopBarUI.StoreBtnPressed. "watch_video" and "FreeSpinVideo" show the rewarded video. "playSpin" calls checkAndSpin. Each of those callees needs to be reachable from GenericPopUp, and I still have to check that for each one.

A test should pin the behaviour down. With enough cash, confirming "MissilePack1" should lower cash by exactly missilePackList[1] and raise the missile count by exactly the size set for pack 1. Pack 0 and pack 2 should map to their own indices. Confirming "StoreButton" should reach the store, and the popup should close in every case.